The chart control's code refers to a bare `Image` type. Now that more types are being added to the `DataDynamics.ActiveReports` namespace, that name is probably no longer clear to the compiler. The build breaks, or `Image` binds to the wrong type. The chart's background image and render image must stay plain GDI+ images.

Today the chart class inside `namespace DataDynamics.ActiveReports` uses `Image` without qualification in three places. It appears in the `DefaultValue(typeof(Image), "(Default)")` attribute, as the type of the internal `BackgroundImage` property (which passes through `chartGraph.BackgroundImage`), and as the `image` local in the render path near the DPI-scaled width and height. C# looks up types declared in the enclosing namespace before names imported by using directives. So any type called `Image` that is visible in that namespace, or one that clashes, would silently take over or make the name ambiguous. With the new table and rendering work going into this namespace, I expect that happens, or soon will.

One option is a file-level using alias, but an alias at compilation-unit level still loses to a type declared in the namespace. Writing `System.Drawing.Image` out in full is explicit and fixes only this file. The attribute's `typeof` has to match the property type, or the designer's default comparison goes wrong, so I change both together. I still need to check the rest of the file for other bare `Image` uses. As a test, the project should build, and `BackgroundImage` should still round-trip a `System.Drawing.Image` through `chartGraph`.